The loops in this UI context class that reset and rebuild the actor groups use misleading local names. One loop calls each entry of UIActorGroups, which is a group list, `tweenGroup`. The rebuild loop calls the real TweenGroup components `go`, as if they were GameObjects, and keeps them in the misspelled `dynamicEffectesGo`. This makes the grouping logic hard to read and easy to get wrong when someone edits it. I want names that say what each variable holds. Behaviour must not change.

The method first clears every non-null entry in UIActorGroups, and it does this in two places. In the else branch it then collects every TweenGroup in the children, including inactive ones, with GetComponentsInChildren<TweenGroup>(true). For each component it skips nulls. It logs an error through LogManager and skips the component when UiActorGroupType is negative or not below UIActorGroups.Count. It creates a UIActorGroupList for that slot if the slot is empty. Finally it adds the component to that list's UIActorGroups. The logic is fine. The names are the problem. `tweenGroup` is used for a UIActorGroupList, while the actual TweenGroup is called `go`. Anyone reading `go.name` or `.Add(go)` could reasonably think GameObjects are being stored.

I'll rename the outer loop variable to `groupList` in both clearing loops. The component array becomes `childGroups`, and the per-item variable becomes `tweenGroup`, so that name finally matches its type. I'm choosing to rename rather than restructure, for example by pulling out a helper or replacing the repeated `(int) tweenGroup.UiActorGroupType` casts with a local. Keeping the change as a pure rename means it can be checked line by line and can't introduce a behaviour shift. The log text stays word for word the same, including "The ui dynamic effect type is " and ", gameObject is ". These are all locals, so nothing outside this method needs to change.

There's no new behaviour to test. Any existing coverage should still hold. Children's TweenGroups, including inactive ones, end up in the list that matches their UiActorGroupType. Entries that are out of range are logged and skipped. Empty slots get a fresh UIActorGroupList.